When I delete a map and make a new one, the map-position radio buttons still show the old map's cell, such as top-left, even though the new map has no position set. The form should show no cell selected for such a map, so the display matches what is stored.

When the map is loaded, the Select Case on MyTour.GetMap.MapPositionSPiV checks one of the nine radio buttons for values 1 to 9. Any other value falls through without touching them. A new map has 0, so whatever button was checked before stays checked. The user then sees a position that the map does not have. The fix is a Case Else that clears every RadioButton in gBoxMapPos.Controls. I loop over the group box instead of naming all nine buttons because it is shorter and still covers every button in the group. Because these are radio buttons, I can't simply pick a "none" button. Each one has to be unchecked explicitly.

I also need to check whether clearing them fires CheckedChanged handlers that write a position back to the map. A test should check radLeftTop, delete the map and create a new one. It should then assert that MapPositionSPiV is 0 and radLeftTop is unchecked.